The gacha part of the home room scene builder fills in the bonus picker item prefab on its own whenever it is empty. That blurs which part of scene setup owns the prefab. The gacha setup should only build its own shine sprites and icons, and leave the bonus picker prefab to whatever creates it elsewhere.

Right now this gacha setup in SceneBuilder creates the black and star backgrounds for the bought-tool shine, clears their colors, and creates the shined icon. It then checks whether homeRoom.bonusForPickerPrefab is null and, if so, assigns DiscForPickerPrefab("BonusForPicker"). The comment justifies this by saying the bonus pickers have no item of their own. That fallback hides ordering problems. Whether the prefab comes from here or from somewhere else depends on which builder runs first, and this block is the wrong place to own it.

I'm removing the null-check block and its comment. The sprite setup above it stays as it is, and DiscForPickerPrefab stays available to other callers. I don't want a different fallback here either, because that would keep the same hidden coupling. Before removing it, I still need to confirm that bonusForPickerPrefab is assigned somewhere else before anything uses it. Otherwise the bonus picker would get a null prefab. A scene-build test should check that the field is non-null once the whole home room is built, and that it is set exactly once.